The before/after compare test uses a vendor-branded OS banner in its sample `show version` output. That banner has nothing to do with what the test checks. The sample text should be neutral, so the test depends only on comparing command outputs.

The test writes two captures to a fresh folder. Both have the same `show version` output. `show cpu` reads 5% before and 7% after, and `show clock` appears only in the before file. `OpenCompare` opens them, and `Check` asserts that the changed command is named and the others are reported as the same. The version output is there only as a command that did not change, so the literal "RGOS 11.0" is incidental. The word is probably recognised somewhere else, for example in device-type detection, which could tie this test to behaviour it does not mean to cover. That needs a look.

I will replace the banner with plain "OS 11.0" and make the edit identical in both files. That keeps `show version` unchanged between the two captures, so it still counts as a same command. The CPU difference and the missing clock command stay as they are, so the assertions in `Check` should need no edit. The test still pins down that `show cpu` is the one named as changed and that `show version` is not.